The boss hall cannot be entered from any of its map pages. Neutral Lands, the Sinister Zone and Boss Valley have no working Go button, and the entries-left and entry-item buy buttons do nothing. Boss Valley's button caption just sits loose on the page. Once a player is inside a boss hall level, the level guide also lacks its boss rows, so it cannot show each boss's area, name and state, or send the player to fight it. The map pages should enter their level, both buy buttons should work, and the guide should list the level's bosses as clickable rows.

Right now BossHallMapPages wires the zone list, the boss info panel with its close button, Boss Valley's area list and the world drops. Nothing on the Neutral Lands/Sinister Zone page or on Boss Valley calls Pad_GetTreasure.EnterNeutralMap. The valley's caption label UpLvBossMapBtnlab is only reparented to the valley object, beside its scroll view and text labels. No button exists under it. ShowcntBtn/BuyitemBtn and their UpLv counterparts get no UIButton, so clkVipBuy and buyitem are never reached. On the guide side, the wiring for GetTreasureGuide hooks up the EXE buttons and LeftBuyExp, but nothing builds the rows under LeftContainer1 or fills BossBlood. The guide's boss-hall mode probably expects that array and has nothing to write into or click.

Both map pages have the same shape. Each has a caption for an enter button, a button that buys more entries next to the count left, and a button that buys the entry item. Both route to the same three hall methods. So I'll write one helper, BossHallEntry, that takes the page, caption, count-buy object, item-buy object and the hall. It creates a "btn_enter" button on the page bound to EnterNeutralMap and puts the caption under it. It parents both buy objects to the page and gives each a UIButton bound to clkVipBuy and buyitem. The alternative the existing code suggests is to keep adding Boss Valley's label to the reparent loop and wire each page by hand. That would duplicate the same four steps twice, and the caption would still float free of its button. So I'll take UpLvBossMapBtnlab out of that loop and pass it to the helper instead.

For the guide, a small BossHallGuide builds four rows under LeftContainer1, named "1" to "4" by their place. Each row gets a UIButton whose click goes through Handler(guide, "GotoKillBoss", row), so the handler receives the row and can tell its place from the name. Each row also gets a UILabel, which goes into BossBlood. I'll call it right after the guide's other buttons are wired and before the loop that hides its pages. The rows then exist whatever page later shows.

Edge cases: the buy buttons are only parented here. Whether a level shows them is left to the page's own logic, as its level has them, so I won't force them active. The third test's name says the count button should buy nothing while one entry is left. That belongs to clkVipBuy's own logic, so my wiring only has to make sure the click reaches it. Four rows is a fixed size. If a level had more bosses, GetTreasureGuide would need a look, but I'd rather match the layout than guess.

Other changes: the mission test fixture gains steps that go through these paths, so the scripted run has to reach them. I'll check that the names I use ("btn_enter", the numbered rows) agree with whatever the run clicks. I'll also check that `page` in BossHallMapPages really is the shared Neutral Lands/Sinister Zone page.

The tests should pin several things down. Pressing Go on Neutral Lands enters the level and closes the hall, so no "Pad_GetTreasure/" labels remain. The guide row "LeftContainer1/1" reads the area, boss name and "Alive" with its colour tags. Clicking a row fights that boss and the won copy is then left. Using an entry leaves one, and the count button buys none then. The Sinister Zone level can be entered, fought and left. Boss Valley's level can be entered and won, its entry used with none to buy.